Three local variables in the event card system have names that mislead readers. In the hero health performer, a variable called `healthChange` actually holds the player's resulting health, not the change, which invites mistakes when someone edits the clamping or death-resistance logic. In the enemy spawning code, `availableCells2` says nothing about its role. In the scene-loading performer, the transition object is called `pl`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, since this is only about readability.

In `ChangeHeroHealthPerformer`, the local starts as `player.Health`, gets `changeHealthGA.HealthChange` added, and is capped at `player.MaxHealth` with `Mathf.Min`. If the result is at or below zero and the change is not `Lethal`, it is set to 1 and the death-resistance popup flag is raised. The result is then written to `player.Health`. So the variable holds the new health the whole time, yet it is called `healthChange`, the same name as the field on the game action it reads from. Someone reading `healthChange <= 0` might think it tests whether the change was negative, when it really tests whether the player would die. I'm renaming it to `newHealth`. That name also keeps it clearly apart from `changeHealthGA.HealthChange`.

The spawning branch filters `spawnEnemiesGA.TargetCells` through `FilterCellsWithoutPlayer`, warns and breaks if nothing is left, and otherwise passes the list to `SpawnEnemiesInDifferentCells`. The `2` suffix was probably there to avoid a clash with a similarly named variable in another case of the same switch. Since C# case sections share one scope, I need a name that is descriptive and also unique within the switch. `cellsToSpreadOver` matches how the list is used, spreading enemies across separate cells. Before settling on it, I should check the rest of the switch for a clash.

In the scene-load performer, `pl` is whatever `SceneController.Instance.NewTransition()` returns. It is used to unload "Game", load the target scene, clear unused assets, optionally add an overlay, and then `Perform()` is yielded. `transition` is the obvious name. The fallback path that loads the scene directly by name stays as it is.

Every change is a rename of a local variable, so there are no edge cases that affect behaviour and nothing outside these methods needs to change. The things to check are that each rename covers every use of the variable and that no new name shadows or collides with another local. A quick test should confirm three things: the health path still clamps to max, a non-lethal result of zero or less still gives 1 health with the popup, and a lethal change still drops below zero. It should also confirm that spawning still skips the player's cell and that scene transitions still run.